The domains repository has no usable constructor. It cannot be built with its collaborators: the repository context, AutoMapper, the Sieve processor and the domains query provider. Its database and glossary object-type strings are also never set, so anything that compares stored object types against them can't work. I want it constructed normally through dependency injection, with those type strings matching the values stored in the repository.

Right now DomainsRepository declares readonly databaseType and glossaryType but nothing ever assigns them. Nothing assigns _context, _mapper, _sieveProcessor or _domainsQueryProvider either. The base class probably needs the context passed in, so either the class doesn't build or every query runs against nulls. I'm adding one constructor that takes CustomRepositoryContext, IMapper, ISieveProcessor and IDomainsQueryProvider, passes the context to base and stores all four. It fills the two type strings from SharedObjectTypeEnum.TypeToString with ObjectType.Database and ObjectType.Glossary. That is the same conversion the new custom-field object kinds use, so the strings should match what is stored with other objects. I'd rather not hard-code literals that could drift from the enum.

For that I need the Brivitro.Shared.Enums using. The CommonModels Linker using looks unused in this file, so I'm dropping it, but I'll confirm the build still resolves every type. I also need to check that IDomainsQueryProvider and the repository itself are registered in the container. A test should resolve DomainsRepository from DI and check that a query filtered by the database or glossary type actually returns matching rows.